Callers of the AssetBundleManager loading methods must always pass expect_cache, even though most of them just want the normal non-cached behaviour. This makes simple loads noisy. The plain loading calls should be usable with only the path or paths, with expect_cache treated as false unless given.

Right now LoadFile(string[] paths, bool expect_cache), LoadFile(string path, bool expect_cache) and the array overload of LoadStorageOrDownloadFile all require expect_cache. Every call site has to spell out the flag, and the common case is false. Giving the parameter a default of false on these three keeps every existing call compiling and behaving the same, because explicit arguments still win. It also lets new callers write just the path. I prefer a default value over new one-argument overloads. Extra overloads would double the method count and add more candidates to overload resolution next to the string versus string[] pair.

I still need to check two things. First, whether any other overload, such as a single-string LoadStorageOrDownloadFile, already has a default that could make a call ambiguous. Second, which call sites elsewhere can drop their explicit false. A test should confirm that LoadFile(path) behaves exactly like LoadFile(path, false).